When a media item is selected for a theme, the crop setup passes bare 0 and 1 as the crop type, and only a comment says what they mean. The call should say "fixed" or "free" by name so readers and future edits don't depend on magic numbers.

Right now, the code adds a new CropSetting when a theme's crop settings are missing for the selected media, and then calls Project.InitCrop with the theme's width and height either way. For the crop type it passes 0 when theme.AspectRatio is AspectRatio.Fixed and 1 otherwise. The meaning of those literals lives only in a comment, so the comment and the values can drift apart. I'll use CropTypeEnum.Fixed and CropTypeEnum.Free, cast to int, because InitCrop still takes an int. I'll also reword the comment to use the names instead of the numbers.

Changing InitCrop's signature to take the enum directly would be cleaner. But it would touch other callers, and this should stay a local readability fix. The one real risk is the enum's underlying values. I still need to check that CropTypeEnum.Fixed is 0 and Free is 1, or behavior changes quietly. A test should pin down that a Fixed theme leads to crop type 0 and any other aspect ratio leads to 1.